The "field" command is parsed in two places in the examples code: the initial script loop and the interactive command switch. Each copies the same call that registers a double field on the project. Unify them so the two paths cannot drift apart.

Right now both the line-by-line setup loop and the "field" case of the command switch call Store.AddField with ProjectName, words[1] and words[2], FieldType.Double, and the remaining words joined with spaces. The two calls are character-for-character identical. If I later change the field type or how the description is built, I would have to remember to update both. I'll move that call into a small private method that takes the split words array, and call it from both places. The switch case still publishes WorkItemMetadataChangedNotification afterward and the setup loop still doesn't.

Behaviour stays the same. A "field" line with fewer than three words still throws IndexOutOfRangeException, now from inside the helper. In the command path that exception is still caught and reported as "error: …". Adding validation would be a separate change. A test should check that both paths register the same field name, type and joined description, and that only the command path sends the notification.